After extracting PBR layer maps from a layer and opening the parameter sidebar through the PBR header gear, the sidebar acts as if no photo is loaded. Apply Full Quality is blocked even though extraction works from the layer and needs no photo. Users should be able to apply the extracted maps at full quality without loading a photo.

In PhotoParamSidebarController, hasPhoto is true only when photoMaterial is non-null and has a sourcePhoto. That flag sets whether the no-photo banner shows. Per the nearby comment, Apply and Revert are also disabled together when no photo is loaded. In extract mode there is usually no photo, so the banner appears and Apply Full Quality is probably disabled, even though the extract job reads from the layer. I'll make extractMode count as having a photo for this check. The alternative is a separate gating path just for extract, but a one-line change keeps the banner and the Apply/Revert enabling consistent. I should still check that Revert does something sensible in extract mode.

The test loads a quad and adds a solid red layer without a photo. It clicks Extract PBR in the Pbr section, then opens the sidebar through the pbr-header-gear. It then asserts that clicking Apply Full Quality succeeds.